When a sales ticket's detail rows in hg_Soldalix_Out are copied to a new ticket, for example to create a reversing or corrected ticket, the copy drops the sales amount (销售金额). The new rows have no sign-adjusted amount, so totals and reports built on the copied ticket come out wrong. The copy should carry the sales amount, signed the same way as quantity and cost. It should also stop copying the sales ledger link (销售帐ID), which should not follow onto a new ticket.

The copy routine builds an INSERT … SELECT that duplicates every hg_Soldalix_Out row whose 销售票ID equals the old ticket ID, under the new ticket ID and a new 时间. It multiplies 数量, 副数量 and 成本金额 by {正负值} so the copy can be a mirror-image reversal. 销售金额 is missing from both the column list and the select list, so new rows get whatever the table default is. 销售帐ID is copied verbatim, so the new ticket would point at the old ticket's sales ledger entry. That probably confuses anything that posts or looks up ledger entries by that ID.

I'll add 销售金额 next to 成本金额 in both lists, multiplied by {正负值}, since it is a money total like cost. I'll drop 销售帐ID from both lists so the new rows start without a ledger link. 卖价, 利润 and 进价 stay unsigned, as they are now. The column list and select list must stay aligned position by position. Other code that fills 销售帐ID or reads 销售金额 after the copy still needs a look. A test should copy a ticket with {正负值} = -1 and check that 销售金额 is negated. It should also check that 销售帐ID is empty on the new rows and that the other columns still match.